The AlliedVision camera settings panel still looks up the consumer and the EGB object from the camera trunk using the old interface key names. It also still persists its visibility under the old camera-settings privilege name. The other AlliedVision panels are moving to the current key and Pleora privilege names. This panel has to follow, so that it still finds its objects and its visibility is tied to the EGB privilege.

Today the panel's constructor fetches the consumer with DataSourceInterfaces.Consumer.ToString(). The lazy EGB property fetches with RawDataSourceInterfaces.Egb.ToString(). VisibilityPersistenceString returns PleoraPrivileges.ViewAwareCameraSettings.ToString(). The lookup key is the enum member's name as a string, so renaming a member changes the key. AlliedVisionUI now copies the consumer into the camera trunk under DataSourceInterfaces.CONSUMER. The sibling panels switch to the uppercase names (TRIGGER, FRAMERATE, BITSPERPIXEL, RAW_DATA_SOURCE) and to PleoraPrivileges names such as FORMAT and TRIGGER. If this panel kept the old names, it would probably fail to build, or it would miss the consumer and throw its "missing CONSUMER" error.

I'll use the CONSUMER and EGB keys and map visibility to PleoraPrivileges.EGB. Keeping old names as aliases would only leave two spellings for the same key, so I won't. Whatever registers the EGB object in the camera trunk still needs a check that it uses the EGB name as well. Any visibility state saved under the old "ViewAwareCameraSettings" string will probably not carry over.

A test should build the panel against a trunk populated with the new keys and check that construction succeeds and the EGB property resolves. It should also assert that VisibilityPersistenceString equals PleoraPrivileges.EGB.ToString().